The update plug-in and the agent service need to agree on several fixed names: the publisher of our Windows programs, the backend's signed override file, where the plug-in leaves its reports, and where the installed SOS version is recorded in the registry. These are not defined in the shared constants yet, so every component would have to hard-code them.

The shared constants classes already hold service names such as CmgShieldServiceName and registry locations such as CmgPreShieldRegKey, and the data folder is available as ExcaliburDataFolder. The new update code (the settings parser, the build table and manifest serialization) needs more fixed names. Readers and writers, especially the plug-in and the agent service that posts its reports, must get them from one place. I put the publisher and the override file name in as plain consts. The report paths in the plugin subfolder are built with Path.Combine from ExcaliburDataFolder, and that is not a compile-time constant, so those three are static readonly fields. I still need to check that the file imports System.IO.

The SOS location is a key path plus a value name, kept next to the other registry entries. The SOS key sits in the 32-bit registry view. A caller has to open that view explicitly, or it will probably miss the key on 64-bit Windows, so I note this beside the constant. A test should check that the three report paths resolve under the data folder's plugin subfolder, and that the SOS constants read the version from the 32-bit view.